The example program in Module Example shows only some of the library's controls. It does not show the exam controls: the answer sheet with its countdown and submit button, the question cards (single and multiple choice), and the numbered tiles that link the two. It also leaves out the rounded BSButton, the multi-segment BSLabel and BSRadioButton. Someone reading or running the example therefore cannot see these controls wired up or watch their events fire. The example should place one of each, with working handlers, on a window large enough to hold them all.

Today Main builds a 960 by 600 form and adds BSImgAButton and a group of other controls, each with handlers that call Say to print a line and flush the console. The newer controls are not placed anywhere. These are the exam sheet BSDanXuanBiaoQianList, the question card BSDanXuanRichPanel, the tile BSDanXuanButton, the rounded BSButton in the BS.CG.WindowUI namespace, BSLabel, and BSRadioButton in BS.Framework.WindowUI.Controls. So the example never exercises them, and nobody can see how they fit together. I want each one on screen with its events printed through Say, in the same style as the rest of the example.

The question cards need a lot of setup: number, sub-index, question type, the RTF of the stem and three options, reference answer, score, partial-selection score, explanation, and two handlers. Doing that inline twice would crowd Main, so I'll write a small NewCard helper that takes number, kind, answer and score. BSXiaoTiXuHao comes out as number minus one. The helper hooks XieRuDaAn and prints BSHuoDeFenShu so the reader can watch scoring happen. It also hooks JiuCuo. I build one single-choice card ("单选", answer B, worth 2) and one multiple-choice card ("多选", answer AC, worth 4). The multiple-choice card is the interesting one because partial selection earns BSLouXuanFenZhi. I stack the second card below the first using the first card's Bottom plus a gap.

The cards go into their own scrolling panel, since each is 680 wide and two of them won't fit in a small area. For every card I make a BSDanXuanButton tile. Its BSText is the question number, and its BSDanXuanRichPanel points at the card, which is how the sheet links a tile to its question. The tile goes onto the sheet with AddBSDanXuanButton. Only after both tiles are added do I set RemainingSeconds to 300, so the countdown starts with the full sheet in place. The sheet's BSJiaoJuanClick, BSJiaoJuanOK (which prints DeFen) and BSBackClick all print. BSJiaoJuanOK is where the total score surfaces, which makes it the most useful event to show.

The sheet and cards sit low on the form, at y 450 and y 615. With the cards panel 320 tall, that runs past 700. So I'll raise the client height from 600 to 700 and turn on AutoScroll on the form instead of making the window huge. The other option is to squeeze everything into 600 pixels, which would shrink the cards until the RTF options are unreadable.

BSButton goes at (420, 340) with BSColorMode set to BLUE, which shows off a preset theme. BSLabel goes beside it and fills all four text segments plus both icons, using the existing Flat helper to make solid-colour images. BSRadioButton prints Checked on CheckedChanged. These positions are right next to the existing controls, so I still need to look at whether the group box or earlier controls overlap x 420 to 775 at y 340 to 414.

Tests for these controls live in their own files. They should pin down that a BSButton colour preset fills in the three state colours and leaves them alone when the mode is None. They should check that each hover or press state paints its own colour, and that BSLabel draws its segments in one row. For the exam controls, they should confirm that a multiple-choice card scores partial selections with BSLouXuanFenZhi, and that submitting through the confirmation box raises BSJiaoJuanOK with the right DeFen. The example itself only needs to start and print "shown".